The comparison enums in the settings view model are poorly documented. ComparisonType's members, apart from None, have no doc comments, and None's only comment describes the whole enum rather than the None value. Developers hovering over these values in the IDE cannot tell what each one compares against or what "WithFilter" means. Every value, and both enums, should carry a clear description.

ComparisonMode has only the short summary 比較モード, and ComparisonType has only 比較のタイプ. Inside ComparisonType, the single member comment sits on None and says that every mode except None appears twice, once plain and once WithFilter. That describes the enum's layout, not None. The six Diff members carry no comments, so their meaning must be guessed from names like DiffFactoryDefaultValueOfTypicalModel.

I will keep this documentation-only and leave the member names and order alone, because other code probably switches on or persists these values and renaming would ripple outward. Each enum summary gets an English line: ComparisonMode says what a page compares against, and ComparisonType says a caller picks both a target and whether to filter. None gets 比較なし next to its existing remark. Each Diff member gets a Japanese summary that pairs the target (列間, モデル適合, or 代表値 parameters) with whether the filter applies, so the plain/filtered pairing is explicit. Nothing compiled changes, so there is no behaviour for a test to pin down. The only check needed is that the XML doc comments stay well-formed.